The unpacking and ship-assignment code in EncounterGroupSetup is cluttered with single-use temporary booleans (flag, flag2 through flag5) whose names say nothing. Each exists only to hold a value that is used on the very next line. This makes Unpack and the add/remove ship paths harder to read and review. The most fragile part is the non-short-circuit `&` that keeps the reader aligned with what Pack wrote. I want these spots tidied into direct expressions with no change in behaviour: every nested Unpack must still run, and ship assignment and removal must work exactly as they do now.

Today, Unpack in EncounterGroupSetup builds its result by repeating one pattern for each contender setup, the unassigned ship list, each flotilla, the unassigned reinforcement list and each reinforcement flotilla. It copies HasBeenProperlyUnpacked into a local (flag, flag2, flag3, flag4, flag5), then assigns that local `&` the nested Unpack(reader) back to the property. Elsewhere the same habit shows up as `bool flag = X.AddShip(...); if (flag)` in the reinforcement and regular flotilla distribution loops, and as `flag2`/`flag3` around RemoveShip in the removal path. None of these locals is read again, so they are noise, and their numbered names make it look as though some state is carried between them when none is.

The one thing that matters in Unpack is the comment: `&` instead of `&&` makes every nested Unpack consume its bytes even after an earlier failure. If I fold the local into the expression, I must keep the non-short-circuit operator. Writing `this.HasBeenProperlyUnpacked & child.Unpack(reader)` is equivalent to the old code. C# evaluates the left operand first, so the property is still read before the nested Unpack runs, exactly as the copy into the local did. Then Unpack always executes and the combined value is stored. The nested objects are separate instances, so their Unpack probably does not touch this object's flag. Even if one did, the read would still happen first, just as before.

I considered `&=` on the property. For a bool it also does not short-circuit and evaluates in the same order. But the explicit `x = (x & y)` form sits right under the comment about `&` versus `&&` and makes the intent obvious. A reader skimming `&=` could more easily "fix" it into a guarded `&&` style later. So I keep the spelled-out assignment. Switching to `&&` is exactly the regression to avoid: after the first failed child, the reader would be left mid-stream, and every later count and ReadInt32, including ReinforcementSpawnParametersIndex, would read garbage.

For the AddShip and RemoveShip call sites, inlining the call into the `if` condition is straightforward. Each call still happens exactly once per iteration, and its side effect on the flotilla happens before the branch is taken. In the reinforcement loop, success still removes the ship at shipIndex and breaks. In the distribution loop, success still removes the ship from UnassignedShipList and disposes the score entry. In the removal loops, a true result still sets `removed` (for regular flotillas) and breaks. The `continue` guard before AddShip in the reinforcement loop still runs first, so skipped flotillas are never asked to add the ship.

Nothing outside these methods should need to change: no signatures, fields or serialized layout move, and Pack is untouched. I only want to double-check that no other code in the file refers to these locals by name. Since they are all block-scoped and used once, that is unlikely.

A test should pin down the Unpack contract. Round-trip a group through Pack and Unpack and confirm HasBeenProperlyUnpacked is true and the collections match. Then arrange for an early nested Unpack to report failure, for instance with a stream where a child returns false. Confirm that the outer result is false but the reader still ends at the same position and later fields such as ReinforcementSpawnParametersIndex come out as written. Beyond that, existing tests for ship distribution into flotillas and reinforcements, and for removing a ship from flotillas and reinforcement flotillas, should pass unchanged.